Converting a Sub-D object to a mesh (Object ▸ SubD To Mesh on a picked Sub-D, then accept) can produce a mesh whose face corners do not properly name its texture coordinates, and its graphics may then fail to build. Every face corner of the resulting mesh should point at one of the mesh's own texture coordinates, so the converted mesh displays and validates like any other.

In the polygon-to-mesh code, each vertex record gets an index stored with SetLongValue, and that index later becomes the face's index. When a separate normal is stored, the index is set to NormalVectors.Size just before the normal is added. The UV is then always appended to TextureCoordinates. When no separate normal is stored, though, nothing sets the index, so it probably keeps whatever it held before, likely an index that does not refer to a texture coordinate. In that path normals follow the vertices, so the stored index should name the texture coordinate instead. I'll add an else branch that sets it to TextureCoordinates.Size right before the UV is added. That keeps it aligned with the entry about to be appended, the same way the normal branch works. I'm not reworking the normal path or building a separate index table. That would touch more than the one missing assignment.

The test runs the real command on a Sub-D box from SubDEditingTests.EditBox, then accepts it. It pins that FaceTextureIndicies is non-empty, that every index lies within 0 to TextureCoordinates.Size minus one, and that the mesh is valid for WireGraphics.